The hero-type enum lives nested inside the swap component (HeroSwap.HeroType), so every system that asks whether the player is melee or ranged has to depend on that class. We want one shared player enum home instead, so the equip visuals and stamina logic agree on what the hero type is.

In EquipVisualGear, PlayerEquips compares Player.player.GetSwap().GetHeroType() against HeroSwap.HeroType.Melee twice. Once is to pick the ranged weapon's meshName for the holstered pieces. The other is to pick the current melee weapon's mesh. Other code is inconsistent about this. PlayerBars, for example, compares the same call against a bare HeroType.Asura. Since the type is moving to a shared PlayerEnums holder, GetHeroType presumably now returns PlayerEnums.HeroType. These comparisons would no longer compile against the nested enum.

The fix here is only to retarget both comparisons to PlayerEnums.HeroType.Melee and keep the branch logic exactly as it is. I considered aliasing the old nested enum, but that would leave two names for one concept. Every other reference to HeroSwap.HeroType in the project still needs a look. A test should check that a melee hero shows its melee weapon mesh and the ranged one on the back, and that a ranged hero gets the reverse.